Cable tray quantities come out wrong for our catalogue types. The default quantity is meant to be the piece length in metres. It is taken from the second word of the type description, but our descriptions put the length near the end, as in "…, 3000 мм". Conduit bends and tees should be reported as fittings, and every other family instance as mounting hardware, not as conducting and "other". Schedules and exports depend on both.

Today the default quantity for a cable tray comes from the type's ALL_MODEL_DESCRIPTION. The code splits the text on spaces, takes the word at index 1 and runs FirstDouble(1000) on it. It divides the result by 1000, so "X 3000" gives 3, and a type with no description gives 1. Our real descriptions are longer and end with the length and then its unit, "…, 3000 мм". Index 1 therefore lands on some word early in the name, and the quantity is wrong. The length always sits just before the unit, so I count from the end instead: reverse the split words and take index 1. I call Enumerable.Reverse explicitly so it is clearly the LINQ sequence reverse and not an in-place reverse of the array.

There are edge cases. A description with a trailing space leaves an empty last word, so index 1 from the end becomes the unit. FirstDouble probably falls back to 1000 there, giving 1 rather than the length. A one-word description gives null from ElementAtOrDefault. That should also fall back, but FirstDouble's handling of null still needs a look.

GetProductType currently maps ConduitBend and ConduitTee to Conducting and everything else to Other. Families with no part-type parameter default to 42 and reach the last arm. I map the bends and tees to Fitting and that last arm to Mounting. I still need to check that ProductType has these values and update anything that switches on Conducting or Other for family instances. Tests should check that "…, 3000 мм" gives 3 and that a missing description gives 1. They should also check that bends and tees map to Fitting, and that a family without the part-type parameter maps to Mounting.